The Expedição screen of the Malotes module no longer builds against the current assemblies. Its view model refers to namespaces and an item-event enum that have moved or been renamed, and `TB_EMPRESA` is ambiguous. Because of this, the screen cannot be composed or opened from the shell.

There is a second problem: the view model has a handler for when a malote item window closes, but that handler is never connected. Results from that window are therefore ignored.

The screen should compile again, record loan returns with the current event code, and react only to close events raised for its own instance.

The view model imports `Controls.Tea`, `POCO.NotSerializable` and `POCO.NotSerializable.Relatorios`, and the file relies on nothing from them that I can find. The loan-return entry builds a history record with `CO_EVENTO = (byte)EventosItens.Devolvido`. The item-event codes now live in `EventoItemEmprestimo`, so that line should use `EventoItemEmprestimo.DEVOLVIDO`, still cast to byte. I drop the stale usings. Once they are gone, `TB_EMPRESA` can still resolve to more than one type through the remaining namespaces. Rather than reshuffling imports, I add a using alias that pins it to `WelvoZo.Corporativo.POCO.TB_EMPRESA`. That keeps every existing reference in the file unchanged.

`OnMaloteItemClose(MaloteItemCloseEventArgs)` exists but nothing subscribes it, so a closing item window has no effect here. The constructor already creates `Guid = System.Guid.NewGuid()`, which is the natural key for subscribing to `MaloteItemCloseEvent`. I subscribe right after the Guid is assigned, using:
- `ThreadOption.PublisherThread`,
- `keepSubscriberReferenceAlive` set to true, so the handler is not lost to a weak reference,
- a filter `p => p.GUID == Guid`, so several open Expedição tabs each receive only their own close.

The filter reads `Guid` when an event is published, so the ordering matters less than it looks. Subscribing after the assignment still keeps the intent obvious. Holding a strong reference means the view model stays alive while the aggregator holds it. Whether an unsubscribe belongs in the screen's close path still needs a look.

Inside the handler, the comparisons no longer type-check against the event args. `OperacaoRealizada` is probably a nullable bool now, and `CoTramiteMalote` probably differs in type or nullability from `CO_SEQ_TRAMITE`. Switching to `true.Equals(e.OperacaoRealizada)` treats null as "not done". Switching to `CO_SEQ_TRAMITE.Equals(e.CoTramiteMalote)` compiles whatever numeric shape the argument has. The catch is that `Equals` between different boxed types returns false rather than converting. I should confirm both sides really are the same underlying type.

Other files change alongside this one: the Aceite and Importação view models, and a metadata test that checks MEF exports and imports across the Bootstrapper's catalog. That test should cover three things for this screen:
- its view model is exported,
- its constructor's imports, including `IEventAggregator`, resolve against the catalog or the host exports,
- the assembly builds.

A unit test for the handler would publish a close event with a foreign GUID and with the matching GUID, and assert that only the matching one reaches the handler.